Choosing a tag in the database tag-picker dialog (e.g. "TEMP" under "PLANT") and pressing OK does not reliably hand back the full tag name, so the text box it fills stays wrong or empty. The picker should return the dotted full name, such as "PLANT.TEMP".

Right now the AfterSelect handler enables OK by calling selectedTagName(), and selectedTagName() reads trTagList.SelectedNode live. It treats a node as a tag only if its ImageIndex equals DBMain.INDEX_TAGNAME, and then returns FullPath, using "." as the PathSeparator. That depends on two things I'd rather not trust. One is the image index being set and read back correctly. The other, probably, is SelectedNode still being valid when the caller asks after the dialog has closed, which may not hold under Mono. Rather than piling more checks onto the live lookup, I'll compute the answer once in AfterSelect. A leaf node counts as a tag, and I store its FullPath in a field; a branch stores null. OK's Enabled follows that field, and selectedTagName() just returns it.

One edge case: a name that is also a prefix of other tags has children, so it can't be picked. That seems acceptable for this tree. Double-click still depends on btnOK.Enabled. A test should open the picker through ShowDBTagList, set SelectedNode to the "TEMP" node in code (which fires AfterSelect), click OK, and assert that the text box reads "PLANT.TEMP".